The report filter view, AddFilter.cshtml, drags in a long list of namespaces it does not appear to use: Castle.Core.Internal, Microsoft.AspNet.Identity, DevExpress.XtraPivotGrid, System.Data.Entity, several Abp namespaces, and many BRARENEX.Web subnamespaces. This ties the view to assemblies it has no need for and invites extension-method ambiguity. The delete-filter onclick attribute, built from Model.DynamicReportId and Model.FilterId, should also have its values typed in the standard form for attribute values. The view should compile cleanly with only the imports it needs and render the same markup as before.

Right now the compiled class for the AddFilter view opens with a block of using directives. Most are wrapped in #line markers that point back to lines 2 through 26 of Views\Report\AddFilter.cshtml. Among them are Castle.Core.Internal, Microsoft.AspNet.Identity, DevExpress.XtraPivotGrid, System.Data.Entity, Abp.Extensions, Abp.Domain.Entities, Abp.Runtime.Session, Abp.Timing, Abp.Timing.Timezone and Abp.Application.Services.Dto. There is also a run of BRARENEX.Web namespaces: Models.Account, Models.Layout, Models.Dynamic, Models.Estate.Companies, Models.Estate.Invoices, Models.Estate.Parks, Models.Caching, Models.Report, MultiTenancy, Views.Dynamic and AppCode. As far as I can tell, the view body does not rely on any of them.

The problem with keeping them goes beyond clutter. Castle.Core.Internal and Abp.Extensions both bring in string and collection extension methods, so a call like IsNullOrEmpty can turn ambiguous or bind to the wrong overload. Every import also ties this view to an assembly it does not need. I am cleaning up other views the same way, so this one should match them.

My plan is to drop those directives and leave the #line / #line default / #line hidden scaffolding where it is, just empty. That keeps the mapping to the .cshtml source lines intact, so error positions and debugging still line up with the right source lines. The imports that stay are BRARENEX.Web, Web.Common, Web.Models, Models.Shared and Models.Reports, along with whatever is imported at the cshtml lines I am not touching. I need to confirm the view's model type and any helpers it calls resolve through those. The name BRARENEX.Web.Models.Report, singular, sits next to Models.Reports, plural, so I should check that nothing in the body depends on the one I am removing.

The second fix is in the onclick attribute that calls DynamicReport.DeleteDynamicReportFilter(this, …). The two dynamic values there, Model.DynamicReportId at position 1823 and Model.FilterId at position 1847, are built with an untyped Tuple.Create. That means T1 gets inferred as the property's own type, probably int or long, and a Tuple<int,int> does not convert to the Tuple<object,int> that the attribute-writing call expects. I will spell out Tuple.Create<System.Object, System.Int32> for both, matching the shape attribute values normally take. I could cast each value to object instead, but that would depart from the form the surrounding attribute code uses. The literal pieces stay as they are: the prefix text at 1778, the comma at 1846, and the leading spaces.

For edge cases, nothing in the output should change. The attribute should still render as the method name, then this, the report id, a comma and the filter id, with the same spacing. If the view body turns out to use a removed namespace after all, for example a type from Models.Dynamic or an Abp timing helper, the build will fail. In that case the right move is to put back that single import, not the whole block.

For testing, the first check is that the project builds with the trimmed imports. Beyond that, a render test for AddFilter should pin down the exact onclick value for a model with known DynamicReportId and FilterId. That would catch both a boxing or typing regression and any change in how the pieces are joined. The other views I am touching need the same treatment: confirm they still compile and render as before.